The stations list is sized from the form's outer height and width, so it runs past the visible area. When editing is on, its bottom rows slide under the toolbar. It should fill only the form's usable client area and end exactly where the toolbar starts.

This layout method places lstStations at the top-left. It sets the list's width to this.Width. Its height is this.Height minus pnlToolbar.Height when enableEdit is on, and plain this.Height otherwise. Width and Height are the outer bounds of the form, which take in the frame and, probably, the area taken by the main menu. The list therefore comes out taller and wider than the space it really has. The comment expects a height of 294 to leave 256 for the list, but the outer height is larger than the drawable area, so the bottom of the list lands past the toolbar's top edge.

The fix is to base the list on ClientSize.Width and ClientSize.Height in both branches. The toolbar subtraction stays as it is. The search form gets the same kind of fix in its own list sizing, so the two forms follow one rule. The form's txtStationName width still uses this.Width, and I still need to look at whether that is right. A test should check that, with editing on, the list's bottom edge equals the toolbar's top, and that with editing off the list fills the whole client height.